The Tilt tab handles only one action per tilt axis, shared by both directions. Users who set the gesture to Single mode still cannot give right/up and left/down their own actions. They also cannot pick a custom key for a tilt direction. Both should be possible, and what is picked should be written to the driver and still be there the next time the app starts.

Today the main view model builds each axis's gesture in a private TiltGesture helper. It reads GetTiltMode(axis) and GetTiltAction(axis) and writes back through SetTilt(axis, mode, action), and only the BiDir action is wired. GestureOutputAction has no Pos or Neg actions, and custom keys are never read or stored. The presenter view model has its own CustomKeyCommand built on HotkeyWindow. The tilt view model needs the same kind of command, and the presenter copy probably moves off its view model. I'll add Pos and Neg to GestureOutputAction. I'll move construction into a static FromDriver on the model, so tests can build one from a plain CLI.Configuration without the engine. Each of the three actions gets Id = axis*3 + way, which lines up with the driver's eTiltGestures index. That Id is passed to the new per-gesture getters and to SetTiltAction(id, action, mod, key). The mode goes through its own SetTiltMode. I give each action its own PropertyChanged write rather than one shared handler, because one shared handler would have to rewrite all three actions on every change.

The CLI wrapper needs the matching getters and setters, which still needs a look. The test should build the vertical gesture and switch it to Single. It then sets Pos to SCROLL_UP and Neg to CUSTOM_REMAP with a key and a modifier, reads a fresh gesture from the same configuration and expects all of it back. It should also check that BiDir keeps its SCROLL_ACCEL default and that the horizontal axis is untouched: Bi mode, SCROLL_HORIZONTAL, and Pos and Neg zero.